The CSV parser options view model made by the import configuration factory gets its own private messenger. Messages it sends or expects never reach the rest of the import configuration UI. It should take part in the application's shared messaging so that CSV option changes reach the other listeners.

Right now CreateCsvParserOptionsViewModel builds a CsvParserOptionsViewModel with a brand-new PiWeb.UI.Messaging.Messenger instance. Nothing else holds a reference to that instance. Anything the view model publishes through it therefore goes nowhere, and any registration it makes hears nothing from other view models. The fix is to pass Messenger.Default, the shared instance. The factory could take a messenger through its constructor instead, which would make it easier to substitute one in tests. But the other factory methods and their consumers probably already assume the default messenger, and a single-argument swap keeps this method consistent without changing the factory's signature.

Because the instance is shared, registrations made by CsvParserOptionsViewModel now outlive the view model unless it unregisters. Whether it does so still needs a look to avoid leaks or duplicate handling when several are created. The PropertyChanged hookup to _Observer stays as it is. A test should check that a message published on Messenger.Default reaches a view model created by this factory, and the reverse direction too.